The Avi Capture tests now drive the program's real main window, which loads every plug-in from bin/Plugins. Because the Drawing plug-in keeps the first context's script folder and the first renderer's default font in static fields, the Drawing tests that use the host double now depend on test order. If a window test runs first in the same process, they pick up its folder and font instead of their own temporary setup. The Drawing tests should give the same result whatever ran before them, and the host double should carry nothing those old Avi Capture tests needed.

The Drawing tests' setup clears the program folder, creates the script folder and puts ProgramPath, LiveViewSize, LiveViewZoomfactor and GetExternalValue into the FakeHost's Values. That is only enough when the plug-in's static state is fresh. PluginDrawing.CONFIG_PATH keeps the script folder from the first context it sees, and GraphicsScriptModule._defaultFont keeps the first renderer's font. Once the rewritten Avi Capture tests open MainForm, both are set to the real program's values, and later Drawing tests read scripts from the wrong place or render with a font made elsewhere. The logging test has the same kind of trouble with Log's once-per-process init, and I'm resetting that flag there as well.

I'll reset both statics by reflection in the constructor, right after ProgramPath is set and before any plug-in is built: CONFIG_PATH back to string.Empty and _defaultFont to null. I'm doing it in the fixture rather than adding a reset hook to the plug-in, because the plug-in's production behaviour shouldn't change just to suit tests. The catch is that the fields are non-public and found by name. If either is renamed, GetField returns null and the setup fails right away. That is the failure I want, rather than a silent leak between tests. GraphicsScriptModule has to be looked up by its full name through the plug-in's assembly.

With the Avi Capture tests off the double, two of its features probably have no users left: the Calls log, and children starting with a copy of the parent's Values. I'm dropping both and trimming the summary to match. Children then start empty, so I still need to check that no Drawing test relied on an inherited value. A useful check is to run a window-opening test before the Drawing tests in one process and confirm they still pass.